In the wizard, toggling the front-right woofer selection clears the wrong front coaxial bridge checkboxes. It clears the woofer–tweeter and midrange–tweeter boxes, when it should clear the woofer–tweeter and woofer–midrange boxes, the way the front-left woofer handler does. As a result, a stale woofer–midrange bridge can remain checked after the woofer selection changes.

The handler that reacts to the FR_Wf selection mirrors the state into FL_Wf. It then clears Chk_FL_CX_Wf_Tw and Chk_FR_CX_Wf_Tw plus Chk_FL_CX_Md_Tw and Chk_FR_CX_Md_Tw. A comment already notes that this set differs from FL_Wf's handler. The woofer only takes part in the Wf_Tw and Wf_Md bridges. Clearing Md_Tw touches a combination that doesn't involve the woofer and leaves Wf_Md untouched, so it can stay checked.

I'll swap the Md_Tw targets for Chk_FL_CX_Wf_Md and Chk_FR_CX_Wf_Md on both sides and drop the comment, since the behaviour then matches FL_Wf. I'll keep the rest of the handler as is, including the FR_Wf_checked == false branch. The other per-driver handlers probably deserve the same check for mismatched bridge boxes. A test should select FR_Wf with both Wf_Md boxes checked and assert they end unchecked, while the Md_Tw boxes keep their state.